The login tests assert on string-table accessors named with meaningless Hangul syllables, such as 시싏 and 시시. Nobody can tell from the test which message an unknown user or a wrong password should produce. The goal is readable accessor names so the test states its intent.

The login test checks each failure case against a StringTable accessor. Missing credentials and no internet already have descriptive names: MissingCredentialsMessage and NoInternetMessage. The stranger case and the wrong-password case still call 시싏 and 시시. Judging from the credential check, the first is the message for an unknown or mismatched user and the second is the one for a bad password. I'm giving those two accessors descriptive names across the project, replacing them in the credential-check class and here in the test. I'm renaming rather than adding aliases, because aliases would leave two names for the same message. Behaviour and message text stay untouched.

Other unclear names in this test, such as 슴, are out of scope for now. They stay as they are until their meaning is confirmed. Every remaining caller of the old names needs a search so the build still compiles. The test keeps the same assertions: an unknown username gets the unknown-user message, and a correct username with the wrong password gets the wrong-password message.